The main wallpaper form holds its shared helper object in a field called `Jack`. That name says nothing about what the object does. The helper's INI-writing method is also spelled `Writue`, which sits awkwardly beside its counterpart `ReadValue`. Anyone reading the code that restores and saves the last browsing state has to guess what these names mean. I want both given clear, consistent names. Downloading, thumbnailing, wallpaper conversion, and saving and restoring config.ini must all behave exactly as they do now.

The form builds one helper instance in its constructor and passes it `configini`, the config.ini path next to the executable. It keeps that instance in a private field named `Jack` and uses it for several unrelated jobs. It fetches API responses with `GetHtml` and reshapes JSON with `ConvertJsonStr`. It converts JPGs to BMPs before setting the wallpaper, and it makes thumbnails once a download reaches 100%. It also reads the `LASTDATA` section at startup with `ReadValue` and writes it back on exit. Nothing about that behavior is broken. The trouble is only that the names hide what is going on.

The write side is the worst spot. In the exit handler, five calls to `Jack.Writue` store the title, category id, start number, tag and tag-child flag. The comment on the helper's method says it writes a key in an INI section, creating the file, section or key when missing and replacing an existing value. So the method is the mirror of `ReadValue`, and it should be called `WriteValue`. I'm renaming it in the helper class, which is probably `MyHelper`, in the `CyveRix` namespace. The body stays the same: it still reads the lines, finds the key and writes.

For the field, I'm choosing `helper` rather than something narrower like `iniHelper`. The same object also does HTTP, JSON, image conversion and thumbnails, so a config-only name would mislead. I also considered keeping `Writue` as a forwarding alias, or marking it obsolete next to a new `WriteValue`. That would keep the misspelling alive with no real benefit, because every caller is rebuilt with the project. A straight rename is simpler.

The rename is mechanical, but every use has to move together or the build fails. In this form that covers the constructor assignment and the field declaration. It also covers the `LASTDATA` reads in the load path, both `ConvertJpgToBmp` call sites, the `GetThumbnail` call in the download-progress handler, and the `GetHtml` and `ConvertJsonStr` calls in the hot-tags, category-list and paged-list loaders. Both branches of the paged-list loader change, the plain category one and the `qtag` one. The five writes in the exit handler change as well. I still need to search the rest of the solution for any other caller of `Writue`. A second form or a utility class might use it, and the compiler will flag those once the method is renamed.

I'm keeping the exact strings unchanged: the section name `LASTDATA`, the key names, the API query strings and the file paths. An existing config.ini must keep loading after the update. If a key name drifted, the startup code's `int.Parse` or `bool.Parse` would throw into its catch, and the grid would not be loaded for that run. I'm leaving that read-and-parse path exactly as it is. This pass is about names only.

For verification, the solution has to compile with no remaining references to `Jack` or `Writue`. A useful test writes each `LASTDATA` key through `WriteValue` and reads it back with `ReadValue`. It should cover three cases: a missing file, an existing key being replaced, and a new key in an existing section. That pins down that the renamed method still creates and replaces as its comment describes. Beyond that, I'll run the app through one manual cycle. I'll browse to a category and page, exit, and restart, then confirm the title, category, page and tag mode come back the same.